The main window's startup code fills the home-currency box and shows the active company profile inside one long load routine. Neither can be run on its own. A test cannot check the home-currency selection without going through the whole startup. The currency box should be fillable on demand, so a test can pick another currency and confirm it becomes the only base currency. Startup behaviour must stay as it is now.

Right now the load handler of MDIParent1 does everything inline. It ticks CheckBox_isstart, clears ComboBox1 and refills it from the currency table, selecting the row with isbase and setting StatusLabel_currency. It then blanks the two price status labels, writes the server and database labels, calls showUser, and loops over the active row in profiles to fill the profile labels. A test that builds MDIParent1 without showing it has no way to populate ComboBox1, and then it cannot exercise the ComboBox1 change that rewrites the base currency.

I'll move the currency fill into its own Sub, loadCurrencies, and the profile fill into showProfile, which matches the existing showUser. The load handler will call them in place. Order matters here: the label blanking and the server and database labels currently sit between the currency loop and the profile loop, so I'll keep them after loadCurrencies and before showUser and showProfile. Nothing visible should change at startup. One thing probably needs a look: setting ComboBox1.Text during the fill may trigger the selection-changed handler, and it does that already today. The test should call loadCurrencies on a fresh book and expect USD. It should then select EUR and expect "Home Currency: EUR", BaseCurrencySymbol returning EUR, and exactly one currency row with isbase = 1.